The notification emails sent after a performance generation run show the wrong time of day. The mail tells the user when the task was published, but it uses a 12-hour clock with no AM/PM marker. A task published at 15:20 reads as 03:20, so users cannot tell morning from afternoon, and the times in the mail do not match what they see elsewhere. All three mail variants should show the time on the 24-hour clock: the success mail, the execution-failure mail and the validation-failure mail. The same mistake in other timestamped log output should be fixed too.

The method that builds the email sets `email.Body` to one of three HTML strings, depending on `type`. Type 1 is the success case, type 2 is execution failure and type 3 is validation failure. Each string interpolates `time.ToString("yyyy-MM-dd hh:mm:ss")`. After that the method calls `emailService.SendAsync(email)`. In .NET custom format strings, `hh` is the 12-hour hour (01–12), and the pattern has no `tt` designator, so afternoon times are indistinguishable from morning ones. The cause is the lowercase specifier, not the value of `time`.

I can fix this in one of two ways. I could add `tt` to keep the 12-hour form, or I could switch to `HH` for a 24-hour hour. The rest of the message is Chinese and the date is already in ISO-like `yyyy-MM-dd` order, so `HH` is the natural reading and needs no locale-dependent AM/PM text. I also thought about pulling the format into a shared constant. The three bodies repeat it verbatim, so that would remove duplication, but it would change the surrounding structure more than this bug calls for. I'll replace `hh` with `HH` in all three strings and leave the rest of each body untouched, including the existing text and link.

The same pattern appears elsewhere. A controller logs "完成请求" with `DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss")`, and that needs the same correction. Other places in the project probably use `hh` as well, so I should search for `hh:mm` and review each hit. Some may be intentional, though the ones I've identified are clearly meant as full timestamps. Edge cases worth checking are midnight, which now renders as 00 instead of 12, and noon, which stays 12.

Testing the email body directly is awkward because the method sends through `emailService`. A test could capture the body with a substituted email service and assert that a `time` of 15:05:00 produces "15:05:00" and never "03:05:00". Whether such a substitution is easy depends on how the service is wired, which I still need to look at. At minimum the test should pin that an afternoon hour appears in 24-hour form, for all three `type` values.